The sheet-related code in our MicroStation services compares model types against `MsdModelType.Sheet`, which does not match the interop enum's member naming. As a result, the sheet listing and unused-sheet checks do not work as written. I want both to correctly recognise sheet models so they report the right sheets. The surrounding code should also be made consistent.

Two loops over `modelReferences` decide whether a model is a sheet by testing `modelRef.Type == MsdModelType.Sheet`. The first collects sheet names. The second adds a sheet to `unusedSheets` when its `GraphicalElementCache` scan yields an empty array. The interop enum uses prefixed member names, so the check should be against `MsdModelType.msdModelTypeSheet`. I keep each condition otherwise identical, including the zero-length test on `BuildArrayFromContents()`, so only the enum member changes. Nearby, the model projection casts to the fully qualified `Bentley.Interop.MicroStationDGN.ModelReference`. The loops already use the short `ModelReference`, so I shorten the cast to match; behaviour is unchanged.

The same tidying continues elsewhere. Two unused `out StatusInt status` variables become discards, and a temporary `fileName` is inlined; the load status is still not checked. A test should give a mix of design and sheet models. It should confirm that only sheets are listed, and that only sheets with no graphical elements count as unused.